When a plugin assembly is loaded from a folder outside the program folder, its storage folder is currently redirected to Plugins\<name of its folder>. Two plugins in different places with the same folder name end up sharing storage, and the real location is lost. Likewise, addresses for files outside the program folder are guessed by searching the program folder for a matching relative path, which can point to the wrong file. An assembly outside the program folder should use its actual folder, and such files should be addressed by their real full path.

GetAssemblyStorageFolder returns the assembly's folder relative to GetInstallationBasePath when it lies under that base. Otherwise it combines GetSharedAssemblyStorageFolder with only the last segment of the folder name, so the real path is dropped. The address builder further down does something similar. For a rooted file outside the base, it walks suffixes of the path and takes the first one whose parent directory exists under the base and has a non-empty directory part. That is meant for folders linked into the program folder, but it is a guess based on whatever happens to exist. It can match an unrelated folder, and it also conflates two distinct folders that share a name.

I want to stop guessing in both places. An assembly outside the base returns its full folder. The callers combine that with the program or data folder, and because the value is rooted, Path.Combine probably yields the folder itself. I still need to check each caller to confirm it uses Path.Combine and not plain string concatenation. In the address builder I drop the suffix search, so a rooted file outside the base keeps its full path, with backslashes turned into forward slashes. The mapping of AuthData and OKJobs to grid stays as it is. GetSharedAssemblyStorageFolder may now have no remaining callers, which needs a look.

One edge case stays unchanged: the prefix check with StartsWith has no separator boundary, so a sibling folder whose name begins with the base path still counts as inside. Tests should pin down three things. An assembly under the base yields the trimmed relative path. An assembly elsewhere yields its full folder. A rooted file outside the base produces an address containing its full path, even when a similarly named folder exists under the base.